Reloading a single entry in the common cache corrupts related data. A newly reloaded user permission turns up in a role's permission list even though that role never had it. A reloaded contractor does not keep its port reference. Single-entry reloads should refresh only that entry and leave its relationships as the data says, so cached roles and contractors stay trustworthy.

When `ReloadCommonCacheObject` runs for `CachedTableEnum.UserPermission`, the reloaded permission probably gets linked into role permission lists it does not belong to. My guess is that the relinking step after the reload attaches it to whichever role list it walks, instead of matching on the actual role-permission links. The contractor reload has a similar problem. It refreshes plain fields such as `PhoneNo`, but `RefPort` probably ends up reset or taken from somewhere other than the stored row. I still need to trace both reload paths to confirm where this goes wrong. I would rather fix the per-object relinking than rebuild the whole cache on each reload, because single-entry reload is meant to be cheap.

The test should first seed contractor 41 and load the cache, then fill role references through `CommonCacheHelper.FillReferences`. It then upserts permission 23 with no role link, reloads it, and checks that role 31 still lists exactly permissions 21 and 22, in that order. Next it upserts contractor 41 with a new phone number and the same port, reloads it, and checks that the cached copy has both the new `PhoneNo` and `RefPort` 1. The existing entries must also stay in place after the reload.